The level generator is hard to read and easy to get wrong because it compares against bare numbers everywhere: theme ids, block types such as stone, rubber and the bottom-fill block, shape forms, and physics object ids for gun turrets, rocket turrets and UFOs. One comment says theme 2 is a "canyon" that adds sand, which does not match the project's own names for that theme and block. I want the generator to say what it means using the project's existing names for these values, with the comments corrected. Generated levels must come out exactly the same as before for every theme.

Right now scriptLevelGenerator carries its own copy of every id it cares about. The default fill is `2` with a comment saying stone. The bottom-row fill is guarded by `theme == 2` and uses type `9`, noted as "block_sp_06 - sand" under a "canyon" label. The header block picks tileset `t`, gravity `c` and music `b` by testing `m_theme` against 0, 2, 1 and 3. The toy theme swaps the default type for `7`. Form checks use `0` for a plain block, and `AddPhysicsObjects` receives 13, 14 and 15, of which 13 and 14 get tested again later to shift turrets down by `mXY`. None of these numbers is tied to the place in the project that defines it, so a reader has to guess, and the canyon/sand comment shows that guessing has already gone wrong.

The names already exist in other classes. scriptGeneratorSettings holds the theme ids, scriptLand holds the block types, and scriptEditorPhysicsObject holds the object types. My plan is to use those names directly at each comparison and argument, and not to add a second set of local constants here. Local copies would just give the numbers a new place to drift out of sync. `FORM_BLOCK` is used without a qualifier, so I still need to confirm it resolves in this class and equals 0.

Keeping behavior exactly the same is the main risk, so I have to check each value rather than go by its name. I expect THEME_ALIEN_WORLD, THEME_DEEP_SPACE, THEME_DARK_CAVE and THEME_TOY_LAND to be 0, 1, 2 and 3. I expect TYPE_BORDER_STONE to be 2, TYPE_RUBBER 7 and TYPE_LAVA 9, and the turret and UFO types to be 13, 14 and 15. Of these, the bottom-fill block is the one I am least sure about. The old comment calls 9 sand, and the theme that uses it gets tileset 1 and gravity 60 in the header. If TYPE_LAVA turns out not to be 9, or THEME_DARK_CAVE not to be 2, then the name is wrong and I must not swap it in, because levels would change silently. Once those values check out, I will rewrite the comments above that block to say dark cave and lava, so the text matches the code.

The header mapping needs the same care. The old order is 0, 2, 1, 3, not ascending, so I will pair each theme name with its own `t`/`c`/`b` triple and leave the numbers alone. The toy-theme swap runs over `levelDataType` before spawn detection, and spawn detection compares against `DEFAULT_LEVEL_DATA_TYPE`. That local still starts as the border stone type, so the detection keeps its current behavior, including for toy land, where swapped cells no longer match. I am not changing that here. The comment above the swap still says "Theme 3" and "7"; I may reword it to use the names, but the numbers are still correct.

The turret ids appear twice: once when the objects are added and once in the turret offset check. Both places have to use the same names, or a turret could spawn half a block off. The UFO call passes the extra `2` argument, and that stays a plain number. It is not one of the type ids, and I don't have a confirmed name for it.

For testing, I want to generate a level for each of the four themes with a fixed seed and fixed counts of turrets and UFOs. The serialized output should be byte-identical before and after the change. That covers the header triple, the lava rows in the dark cave level, the rubber swap in toy land, the merged block polygons, and the placement of spawns, UFOs and turrets, including the `mXY` shift.